The help viewer code casts the DTE service through an alias named `DTEEvents`, which actually means `EnvDTE80.DTE2`. The name suggests an events object, which misleads readers of `PatchMSDNCommand`. The code should name the real type directly, with no change in behaviour.

Today `PatchMSDNCommand` gets the `_DTE` service from the package and casts it to `DTEEvents`. A using alias maps that name to `EnvDTE80.DTE2`, and a comment next to the alias mentions `EnvDTE.DTE`. The cast result is only used for `dte.Commands.Item("Help.F1HELP")` and the bindings check, so nothing here involves events. The name is left over and suggests the wrong type. I will drop the alias and cast to `DTE2` directly. The runtime cast and the command lookup stay the same.

Removing the alias means `DTE2` has to resolve through a namespace import, probably an existing `using EnvDTE80;` near the top of the file. I still need to confirm that import exists. I also need to search the file for any other use of `DTEEvents`, because each one would break once the alias is gone. This is a pure rename, so a clean build is the main check. A manual run should confirm the F1 binding patch still works.